The bill-summary query method in the AldeRia namespace uses local variable names that don't match the naming conventions used across the rest of the codebase. Names like `loDatafortayblsum`, `functionReturnValue` and `startlnno` are hard to read, inconsistent in their prefixes, and don't say what they hold. I want these locals given clear, convention-following names so the method is easier to maintain and review alongside its neighbours. Behaviour must not change: the same query, the same result table or null on failure, and the same error message and logging.

The method builds a SQL string, fills a DataTable through `Velmera.moDataadapter`, and sets `Velmera.gcErrormessage` to a resource string plus the row count. It then hands the table back through a holder variable. On an exception it tries to pull a line number out of the stack trace with `Regex` and `Conversion.Val`. It writes a composed error message, closes the connection if it is open, logs through `Velmera.WriteToErrorLog`, and returns null. The logic is fine. The problem is the names. `loDatafortayblsum` is a cryptic squashed phrase. `functionReturnValue` looks like a generic placeholder and lacks the `lo` prefix the other object locals use. `startlnno` has no type prefix at all, even though nearby locals follow a `lc` (string), `lo` (object) and `k`/`ln` style.

I'm going to rename three locals. `loDatafortayblsum` becomes `loBillsummary`, which describes the data the query returns. `functionReturnValue` becomes `loReturnTable`. `startlnno` becomes `lnLinenumber`. I'm keeping the single return variable and the one return at the end. I could return `loBillsummary` directly inside the try block and return null from the catch. That would reshape the control flow, though, and the goal here is naming only. A single exit keeps the change mechanical and easy to verify.

Every use has to move with its declaration. That covers the `new DataTable()` initialisation, the `Fill` call, the row-count message, the assignment to the return holder, the assignment of null in the catch, and the final return. For the line-number variable it covers the zero initialiser, the parsed assignment, and its concatenation into `gcErrormessage`. I'm leaving `lchoofilter`, `lcCondstr1`–`lcCondstr3`, `lcSqlstr` and `k` alone. All of these are locals, so nothing outside the method can depend on them. Probably no reflection or string-based lookup touches them either, but I'll do a quick search to be sure.

No runtime behaviour changes, so a test should pin down the existing contract. With a good connection, the method should return a non-null table and `gcErrormessage` should end with the row count. On a failing query, it should return null and close the connection. The error message should still carry the method name from `MethodBase.GetCurrentMethod().Name` and the parsed line number, or 0 when the stack-trace pattern doesn't match. A clean compile already confirms that no old name is left behind.